The Bluetooth interop code in the setup tool declares its native structures under two-letter names: SP, ST, DI and RP. A reader has to cross-reference each P/Invoke signature to work out what these hold. That makes the code hard to review, and that matters here because these layouts must match the Windows Bluetooth API exactly. The winspool interop elsewhere in the setup code has the same terse-name problem. I want the Bluetooth structs to have readable, descriptive names. Marshalling, struct sizes and runtime behaviour must stay exactly as they are.

Today the file declares four sequential-layout structs for the bthprops.cpl calls. SP is the device search parameters: dwSize, the five fReturn/fIssueInquiry flags and cTimeoutMultiplier. ST is the eight-ushort system time. DI is the device info: dwSize, Address, Cod, the connected/remembered/authenticated flags, two ST timestamps and a 248-character ByValTStr Name. RP carries only dwSize for the radio search. These names appear in the DllImport signatures (BluetoothFindFirstDevice, BluetoothFindNextDevice, BluetoothFindFirstRadio, BluetoothAuthenticateDevice, BluetoothSetServiceState). They also appear in every Marshal.SizeOf(typeof(...)) used to fill dwSize, in the radio check, in Scan, and in the Info helper.

Nothing is broken. The problem is legibility. "DI" in particular is ambiguous: the winspool code next door has its own DI3 for driver info. These layouts come with warnings in their doc comments, such as the note that changing SizeConst changes dwSize and the native call rejects the struct. So someone touching them needs to know at a glance which Windows structure each one mirrors. I am renaming them to SearchParams, SystemTime, DeviceInfo and RadioParams, which say what they are without copying the long Win32 typedef names. The winspool structs are being given similar descriptive names at the same time, so the setup code reads consistently.

A rename is all this should be. I am not reordering fields, changing their types, or touching the StructLayout or MarshalAs attributes. Sequential layout depends only on field order and types, and the managed type name is never marshalled. So Marshal.SizeOf returns the same values, and dwSize is computed the same way. I could also rename the fields to Win32 spellings or wrap the handles in SafeHandle types. Both ideas are reasonable, but they are separate changes with real marshalling risk, and they do not belong in a pure rename.

What has to move with the rename is every textual use. That covers the struct declarations, the nested SystemTime fields inside DeviceInfo, each extern signature, the three SizeOf calls in Scan (including the one that resets d.dwSize before each BluetoothFindNextDevice call), the SizeOf in the radio check, and the return type and initializer of Info. The structs are private nested types, so nothing outside this class should reference them. A project-wide search for the old names is still worth doing to catch stray uses. The comments that mention dwSize and the fixed Name buffer stay as they are, since they describe behaviour rather than names.

There are a couple of edge cases. The new names must not collide with other types in the LorlaTro.Setup namespace, and DeviceInfo is a common word. Because these are nested types, they should shadow any outer type with the same name inside this class. That is fine, but it is worth confirming that no code in this class means a different DeviceInfo. SystemTime must also not be confused with any managed time type; nothing here imports one under that name.

A test should pin down that the layouts did not drift. I would assert Marshal.SizeOf for SearchParams, DeviceInfo, SystemTime and RadioParams against the values the old types produced, computed before the rename. On Windows with a radio, a smoke run of Scan should still return devices, confirming that the native side accepts dwSize. A compile-only check is not enough, because a size mismatch would only show up at runtime as an empty scan with a logged error.